The property setters in this view-model class are harder to read than they need to be. Nearly every setter copies its backing field into a throwaway local named `p` and then compares the incoming value against that local before assigning and raising change notification. The extra variable hides what the check is really about and makes the many setters look busier than they are. I'd like the setters to read plainly, as a comparison of the new value against the stored field, with the change-notification behaviour left exactly as it is today.

Right now each setter follows the same shape. It reads the backing field into a local `p` whose type matches the field: int, short, bool, double, string, DateTime, ObservableCollection of some element type, or ICollectionView. It compares `value` against `p`, and only on a difference assigns the field and, except in GroupedAppVars, calls `base.NotifyPropertyChanged` with the property name. The two DateTime properties, P75 and SelectedProjectDevVarsDate, use `DateTime.Compare(value, p) != 0` instead of `!=`. The local is read once, used once, and nothing sits between the read and the comparison. It adds a line per setter and a meaningless name, and nothing else.

The need is purely readability. Nothing is broken, but `p` tells the reader nothing. This class already has many other opaque names, such as `_p25` and `_p73_1`, so the extra single-letter local makes the setters harder to scan. The direct form, `value != this._field`, says what the guard is for at a glance.

I considered a shared generic helper like a SetField-style method using EqualityComparer. The class suggests it, with dozens of near-identical setters. I'm not doing that here, because it would change how equality is decided. Today the collection and ICollectionView properties compare by reference through the default `!=`, and string uses its overloaded value equality. A generic helper goes through Equals, which matches those for these types, but the double case would differ: NaN is unequal to itself under `!=` yet equal under Equals, so repeatedly assigning NaN to AngleVelocityRotate would stop notifying. Inlining the field keeps every operator exactly as it is, including the DateTime.Compare calls, which I keep and simply point at the field.

On edge cases, the semantics are the same in every setter because the field is read once either way and immediately compared. String properties still compare by content. Null handling is unchanged, since `!=` on strings and references already handles null on either side. The ObservableCollection properties still compare by reference, so assigning a new collection with identical contents still notifies. For GroupedAppVars I keep the existing comment about reference comparison on ICollectionView, placed directly above the comparison it explains. Whatever follows the assignment in that setter stays as it is.

As part of the same tidy-up, the cryptic fields `p6`, `p7`, `p9` and `p10` become descriptive names for the projects directory, the project file extension, the motors directory and the help directory. Every use has to follow, including the project-file listing that builds its path from the current directory and filters by the extension. I'll also drop the empty-purpose V110 and V150 regions around `_p70`, `_p71` and `_p75`. Other references to the renamed fields still need a look so nothing is left pointing at the old names.

A test should pin down the observable contract: assigning the current value to a property raises no PropertyChanged, and assigning a different value raises it once with the exact property name. That should be covered for at least one int, one string (including an equal-content but distinct instance, which must not notify), one DateTime, one double and one collection property (a new instance with the same contents, which must notify). Enumerating project files should still find the `.pex` files under the Projects folder.